Two rowing settings are tangled together. The time-step cap in the height-smoothing filter reads the drakkar wave-correction degree setting instead of its own 0.25 s limit. Meanwhile the Ashlands Viking ship's ±0.25° pitch window is hardcoded and ignores that setting. Tuning the drakkar correction should change only the Ashlands oar pitch window, never how fast the filter eases toward its target.

Right now the filter computes responseMax as one minus exp of the negative ratio of the capped step to 0.035, where the step is the smaller of dt and DrakkarWaveCorrectionDegrees. The comment says the cap is 0.25 s. That constant is an angle in degrees and has nothing to do with time. Because it is used in the time cap, any retune of the drakkar correction silently changes the worst-case easing per frame. Further down, the VikingShip_Ashlands branch clamps pitch to neutral ±0.25 degrees using a bare literal, which is where the named constant probably belongs. The two uses look swapped.

I'll put the literal .25f back in the Mathf.Min for dt, so the time cap stays fixed in seconds. The Ashlands cap becomes DrakkarWaveCorrectionDegrees times Mathf.Deg2Rad. I'm not adding a separate time constant, because the cap is local to this filter and the comment already documents it. The dt<=0 path, which gives full response, and the snap on jumps over 1.5 m stay as they are. I still need to check the constant's actual value, because a value other than 0.25 would change Ashlands clamping after this. A test should use a large dt to confirm the smoothing response is bounded by the 0.25 s cap, and confirm that changing the constant moves only the Ashlands pitch clamp and the Limited flag.